Several local variables in the DTS package parser have names that mislead the reader. The loop over a package's executables calls each parsed item `page`. Some task checks use abbreviations that do not match their types: `niTask` holds a reindex task, `utTask` holds a reporting task, and `noTask` reads like a negation. These names make the parsing code harder to follow and easy to misread. I want them renamed to match what they hold, with no change in behaviour.

The package parser walks `pkg.Executables` and passes each one to `ParseExecutable`. It adds the result to `package.Executables` when it is non-null and otherwise falls into an else branch. The result is stored in a variable called `page`, which has nothing to do with what it is. In the task dispatcher, `baseTask` is tried against each maintenance task type with `as` and a null check, and the match is forwarded to `_taskParser.ParseTask`. Most of the short names there are loosely mnemonic. A few are actively wrong. `niTask` is a `DbMaintenanceReindexTask`, `utTask` is a `ReportingTask`, and `noTask` for the notify-operator task suggests "no task". I'll rename these to `dtsExecutable`, `reindexTask`, `reportingTask` and `notifyOperatorTask`. I'll leave the other abbreviations such as `fcTask`, `diTask` and `usTask` alone, so the change stays small and limited to the confusing ones.

I'm keeping the cast-and-check pattern instead of switching to `is` patterns or reordering the checks. The order of the `as` tests matters if any of these types inherit from one another, and restructuring would mix a behavioural risk into a pure rename. Every use of each renamed variable sits inside its own small block, so nothing else in the file needs to change. No new test is needed beyond the existing parsing tests. They should still show that each task type dispatches to the same `ParseTask` overload and that null results are still routed to the else branch.